The zodiac sign list spells Capricorn "魔羯座", a common misspelling. The standard form is "摩羯座". Users see this label wherever the sign is shown, so it looks wrong. It should use the correct characters and still show the same ♑ glyph.

signStr and signPic are parallel arrays. The sign at index i maps to the glyph at index i, so Capricorn sits at index 9 in signStr and pairs with ♑ in signPic. The tenth entry uses 魔 where the accepted spelling uses 摩. The fix is to replace that one string in place. Order and length must stay the same so the index pairing with signPic still holds; I leave signPic alone.

The risk is other code that compares against the literal "魔羯座", or stored user data that saves the sign as text rather than as an index. That data would stop matching after the rename. I need to search the project for the old spelling and check how the sign is saved and read back. If it is saved as a string, older records may need a fallback that maps the old spelling to the new one. A test should check that looking up "摩羯座" returns ♑ and that both lists still have the same count.